CarSelectionController has casts that do nothing: an int cast on an expression that is already an int, and an "as GameObject" on a value that is already a GameObject. They add IDE warnings and noise. The code should read cleanly, with car selection behaving exactly as before.

When the weapon sprite is placed, spriteValue comes from -_playerCar.currentWeaponIndex + variantNumber + extraPosHalloween, wrapped in an (int) cast. Dropping that cast is only a no-op if all three operands are integers, so I still need to check their declarations. If any is a float, the cast truncates toward zero, and without it the code would fail to compile rather than quietly change behaviour. When the car is spawned, the Instantiate call ends in "as GameObject". If PrefabsList.instance.getPlayerCar returns a GameObject, the generic Instantiate already returns a GameObject, and the "as" adds nothing except a hidden null path that can never trigger. I need to confirm that return type before removing it.

I am only removing the casts, not rewriting the code around them. The spawn height of 1.2 units, the 135-degree Euler rotation and the comparison against _spritesNumberW / 2 all stay as they are. No other file needs to change. A build that compiles cleanly and a quick look at the selection screen, checking that weapon sprites still line up and the car spawns in the same place, should be enough to confirm nothing changed.